The public delegate type on EventMaster is misspelled as VoidDeleate. Anyone who subscribes to its static events, including test code, has to type that misspelling, which is confusing and invites mistakes. The type should carry the correct spelling, VoidDelegate, and every use should follow.

EventMaster declares a public parameterless delegate named VoidDeleate. The static events all use it as their type: onSequenceStart, onBowReady, onAiming, onShoot, onShootDone and onNewHighScore. The bug is only the spelling. Renaming the delegate does not change its signature, so handlers and lambdas stay compatible. I could keep the old name as an alias or add a second delegate, but C# has no clean type alias across files, and a duplicate type would make event subscription ambiguous. So I rename the type outright and update every reference.

Because the delegate is public and nested in EventMaster, any code that names EventMaster.VoidDeleate explicitly breaks at compile time. One such case is the score test in GameTests, which stores a counting lambda in a local typed with the delegate before adding it to onNewHighScore. That local needs the new name too. Subscribers that pass method groups or lambdas straight to += do not name the type, so they are unaffected. I still need to search the project for other explicit references. The existing test checks that onNewHighScore fires only when the best score rises, and it should keep passing under the new name, which confirms the event wiring is intact.